In the radio-button scroll list, pressing a button does not reach the list's own toggle handling. This holds for buttons set up with an ID and for buttons added later. Clearing the list also removes only the first child and leaves the other buttons on screen. The list should act as one radio group and clear fully, so the radio button scroll list test scene behaves correctly.

Today, when the list sets up its buttons, it only gives each PropRadioButton its IDNum. When it adds one more button, it bumps ButtonCount and repopulates the scroll area. In neither case does it subscribe ButtonToggle to the button's RadioButtonStateChange event, so the list never hears about state changes. ButtonToggle probably keeps only one button selected, so the buttons act alone. I will subscribe in both places. I still need to check whether anything else already subscribes, because a second subscription would call ButtonToggle twice.

The clear routine reads childCount once and then destroys GetChild(0) on every pass. The existing comment explains the problem: Object.Destroy is deferred to the end of the frame, so child 0 stays the same object and the other children are never touched. Because nothing moves during the loop, indexing by the loop counter j reaches each child exactly once. That is simpler than switching to DestroyImmediate, and I will rewrite the comment to match. A test should check that after a clear every scroller child is gone by the next frame, and that toggling any button reaches ButtonToggle exactly once.